The school picker leaks resources. The gradient header and every owner-drawn school row create new fonts each time they paint and never release them, so each repaint, scroll or resize leaves more GDI objects behind. The "add school" dialog is also never disposed after it closes, on OK or on Cancel. The app may stay open for a long time, so these leaks can slowly build until drawing fails. Painting and adding schools should look and behave exactly as now, without holding onto fonts or dialog windows once they are no longer needed.

Right now the header's Paint handler calls `new Font("Segoe UI", 24F, FontStyle.Bold)` and `new Font("Segoe UI", 10F)` inline inside `DrawString`. The list's DrawItem handler does the same with a 10-point bold font and an 8-point regular font for each row it draws. None of these fonts is disposed. A Font wraps a GDI handle, and the finalizer frees it only whenever the GC gets to it. Paint and DrawItem run very often, on every resize (the header deliberately invalidates itself on Resize), on hover and on scroll, so handles pile up faster than they are collected. The add-school dialog `f` is shown with `ShowDialog(this)` and then just dropped. A modal form is hidden when it closes, not disposed, so its window and child controls stay alive until finalisation.

For the fonts I'll wrap each one in a `using` around its single `DrawString` call. I could cache the four fonts as fields instead, which saves creating them on every paint. But then I would need to dispose them with the form, and for two strings per paint the cost of creating them is small. Keeping each font local to where it's used keeps the handlers self-contained and makes the lifetime obvious. The gradient brush in the header already follows this `using` pattern, so the fonts will match it.

For the dialog I'll put the `ShowDialog` call and the read of the text boxes inside `using (f)`. The order matters: `n.Text` and `a.Text` have to be read before disposal. The `School` is built and added to `schools` inside the block, so the strings are copied out by then. `Store.Save`, `Refill` and setting `list.SelectedIndex` can stay after the block because they only touch the list. The early `return` on Cancel or on an address shorter than four characters leaves through the `using`, so the dialog is disposed on that path too, which is the main gap today. The blank-name fallback to the address stays as it is. One small gap remains: if something throws while the controls are being built, before the `using` is reached, the form is not disposed. That construction code is plain property setting, so I accept it.

The PIN prompt elsewhere has the same undisposed-dialog shape. It gets the same `using (f)` treatment, with the returned text read before the dialog is disposed.

A test can't easily see GDI handles, so it should pin down behaviour. Adding a school through the dialog must still store the trimmed name and address, with a blank name falling back to the address, and must select the new last entry. Cancel, or an address under four characters, must add nothing and must not save. Reading the text after `ShowDialog` must still give the typed values.